The main window's code-behind is hard to follow because many names don't match what they do. Three unrelated update handlers share one overloaded name. The field that tracks the open module is named as if it tracked one being closed. Event handlers are named after controls or actions that don't exist, such as a "Google" button that actually cancels the download. The grid holding download progress is called an error grid. A local reader variable is misspelled. The code should be renamed so that each name says what it does, with no change in behaviour.

Right now `UpdateWorker_FindUpdate` is three different methods. One has a `DoWorkEventArgs` signature and does the background update check. One takes `RunWorkerCompletedEventArgs` and builds the `FileDownloader` when an update is found. The third takes `FileDownloader.DownloadResult` and reacts to download status changes on the dispatcher. The compiler picks the right one for each delegate by signature, so it works. But anyone reading `new FileDownloader.StatusChangedHandler(UpdateWorker_FindUpdate)` has to work out which overload is meant. I'll give each its conventional name: `UpdateWorker_DoWork`, `UpdateWorker_RunWorkerCompleted` and `UpdateDownloader_StatusChanged`. To match, `SetUpdateStatus` becomes `UpdateDownloader_ProgressChanged` and the `GetUpdates` field becomes `UpdateDownloader`, since it holds a downloader and not a query.

`ClosingModuleIndex` is misleading. It is set to `Position` right after the module's open member is invoked. It is reset to -1 only after the close member runs, both in the module switch and in `Form_Closing`. So it holds the index of the module that is currently active, and `ActiveModuleIndex` says that. The `>= 0` guards and the reset to -1 stay exactly as they are. Only the name changes.

Several handlers are named after the wrong thing. `OpenModuleList_Click` turns on clipping, hides the welcome text and starts the storyboard. It is really the window's load handler, so `Window_Loaded`. `_ModulePanelListButtonLocker_Checked` just calls `ModuleListSwitcher` and belongs to the menu toggle, so `MenuToggle_Click`. `MoveToGoogle_Click` calls `Cancel(false)` on the downloader, so `CancelDownloadButton_Click`. The storyboard completion handler `OpenModuleList_Set` becomes `OpenModuleList_Completed`. The `WebSreader` typo becomes `WebStreamReader`.

`errorGrid` is made visible when the user presses update and the download starts. It is hidden when the update panel first appears. That makes it the progress area, not an error display, so I'll refer to it as `progressGrid`.

I considered leaving the overloads alone and only adding comments, but comments would drift and the delegate wiring would stay ambiguous. Renaming is cheap and the compiler checks it. The real risk is the markup. `errorGrid` is probably an `x:Name` in the window's XAML, and the handlers for the menu toggle, window load, update button and cancel-download button are probably hooked up there by name. The XAML has to be renamed at the same time, so I need to check which names it actually references. If a named element or handler is left behind, the generated partial class will either fail to compile or leave a control unwired. The XAML element for the old "Google" button and the error grid may also deserve renaming so the markup reads the same way.

There is no new logic to unit test. What has to hold is that the build is clean and the behaviour is unchanged. In a smoke check, the window should still open the module list on load and the toggle should still switch it. Selecting a second module should still call the close member on the previous one before opening the new one. Closing the window should still close the active module. In the update flow, the panel should appear when an update is found, the progress grid should show when the update starts, progress and status should still update, and cancel-download should still stop the download.